The Arsenal screen code uses terse local names that make it hard to follow. A field `x` holds the horizontal mouse movement used to spin the displayed model. The fire-mode loop uses `i`, even though `i` is also the row index elsewhere in the class. The stats-drawing code uses `d` for a tag list and `up` for a progress bar. Please give these variables descriptive names so the intent reads directly from the code. This is a readability cleanup only. Rotation, fire-mode listing, tag layout and progress bars must behave exactly as they do now.

In `Update`, while `Mouse0` is held and `currentObject` is set, the class negates `Input.GetAxis("Mouse X")` and stores it in a float field called `x`. It then feeds that value, scaled by `Time.deltaTime * 100`, into `RotateAround` about the vertical axis through the renderer's bounds centre. The name `x` says nothing about the value being a per-frame mouse delta. It also looks like a coordinate, which is misleading next to positional code like `rt.anchoredPosition`. I want to call it `mouseDeltaX`.

The fire-mode loop iterates `ModernWeapon.Firemode` values from `w.supportedFireModes` with a variable named `i`. In the stats drawer, `i` is the row index into `data`, so reading `i.ToString()` briefly suggests an index is being stringified. Renaming it to `mode` fixes that. It is a foreach variable scoped to the loop, so no other code can collide with it.

Inside the stats drawer, the `string[]` branch casts `data[i].item2` into `d`, replaces an empty array with a single "None" entry, and lays out one tag per element with a width of 15 per character. `tags` describes what it holds. The inner index `j` and width `w` are fine as they are because their scope is a few lines. In the `Vector2` branch, `up` holds the `UI_Progressbar` returned by `UI_Progressbar.Create`. `up` reads like a direction, so `progressbar` is clearer.

I am choosing plain renames rather than restructuring, such as pulling the tag and progress-bar drawing into helpers, even though the method is long and clearly wants it. The task is readability with identical behaviour, and renames are the smallest change that delivers it. The existing comments also stay accurate. One of them notes that a zero maximum divides by zero in the progress computation. That is a separate behavioural question and I am not changing it here.

The one rename that needs care is `x`, because it is a class field rather than a local. It appears declared as a plain `float` with no access modifier, so it is probably private. I still need to search the rest of the class for other uses of `x`, including in methods I am not touching. The new name must not collide with an existing member, and no serialized or inspector-facing data should depend on it. A field with no attribute would probably not be serialized by Unity anyway. The other three are locals, so the compiler will catch any missed occurrence.

No dedicated test is needed beyond confirming the build compiles and a quick manual check. Dragging with the left mouse should still spin the model in place. A weapon's fire modes should still list correctly. An item with no tags should still show a "None" tag. Value/maximum pairs should still render partially filled bars.